After the first round, the results screen shows a rating window, but neither of its buttons does anything, so the player is stuck with it open. "Rate" should open the store's rating page and close the window. "Later" should just close it. Either way the player should be back on the results screen.

In MainScene's setup, rateWindow is created with Window("rateWindow", r), and nothing else is connected to it. Its rateButton and laterButton children have no click handlers, so the window stays on screen over the game-over results. Other windows in this setup look up their buttons with the Button helper. I'll do the same here: take the UIButton from each child and attach handlers through EventDelegate.Add.

The close step has to both deactivate the window with NGUITools.SetActive and pop it with UIManager.Pop. Without the pop, the UI stack would still count the rating window as open. I'll put the close step in one shared callback. The rate button calls Platform.Rating first and then the close callback, and the later button calls only the close callback.

A test should run the first round through to its results and check that the rating window is on top of GameOver with two windows open. After tapping either button, only GameOver should be open. A trip to the coin shop and back should still land on GameOver rather than home, and the button should no longer be tappable.